When polygons are imported from Google Earth through the options dialog and the KML tree picker, each picked polygon should appear exactly once in the returned result. Right now this path has no test covering it, so a polygon could come back duplicated without anyone noticing. The import must hand back each pick once.

ImportPolygonsFromGEOptions opens frmImportPolygonsFromGEOptions, and that in turn probably opens frmKmlTree over the viewer's own KML. The viewer looks for that KML under local application data, which Mono maps to XDG_DATA_HOME. To drive this path I point XDG_DATA_HOME at a temp folder and create Google/GoogleEarth inside it. There I write a myplaces.kml that holds one polygon, "P1", built with DrawKmlPolygonGE on a UTM14 interface. Then I answer the nested dialogs by pressing each AcceptButton: the options form first, the tree after it. The risk I want to guard against is the selected placemark being emitted twice, for example once for the pick in the tree and again by the options form.

The assertion splits the returned string on "P1" and checks that exactly one fragment comes after the first, so the name occurs exactly once. If the current code duplicates the pick, the test fails and the import code still needs a look. The environment variable is restored in a finally block so other tests keep the real data path. The nested AnswerDialog has to be registered inside the outer callback because the tree only opens after the options form is up.